The test helpers are not enough to test the image editor window. They cannot reach members that a control or form inherits, and they cannot press a key or drag with the mouse. A failure inside a scripted dialog answer gets lost instead of failing the test. The sample scan puts its ink block dead centre, so a rotated image looks exactly like the original. There is also no way to make a JPEG that carries an EXIF orientation. I want helpers that let the editor's opening, rotating, keyboard and dragging behaviour be checked properly.

Right now `Field` and `Call` look up a member with one `GetField` or `GetMethod` call on the owner's runtime type, using instance, public and non-public flags. That finds members declared on the type itself, and public or protected members it inherits. It does not find private fields declared on a base class. For methods such as `OnMouseDown` or `OnDragEnter`, which a control may override at several levels, a lookup across the whole hierarchy can also probably turn out ambiguous. The new editor tests call protected handlers on a PictureBox and read fields on forms, so I want one lookup rule that always works. I walk from the runtime type up through `BaseType`, asking each level only for what it declares with `DeclaredOnly`, and I take the first hit. That gives the most derived declaration, which is the override I want to invoke. If the name is wrong, the walk runs past `object` and the lookup fails with an exception, so a typo still breaks the test loudly rather than passing silently. `Click(owner, controlName)` did its own copy of the old lookup, so it now goes through `Field<object>` and follows the same rule.

For keyboard tests I need a key to arrive the way the display driver delivers it, so that key handling on the form runs as it would in normal use. `XplatUI` and `Msg` are internal, so I reach them by reflection from the Windows Forms assembly. I post message 0x100, a key down, to the control's handle with the key code as wParam, then pump with `Application.DoEvents`. Calling `OnKeyDown` directly would skip the message path, and that path is exactly what I want covered.

Dragging is different. The editor code probably reads `Cursor.Position` while it handles the mouse, not only the event coordinates. So `Drag` moves the real cursor to the screen point of each position before it calls `OnMouseDown`, `OnMouseMove` and `OnMouseUp` through `Call` with matching `MouseEventArgs`. It finishes with `DoEvents`.

`Dialogs` runs each script inside a `BeginInvoke` on the shown form. If a script throws there, the exception escapes on the message loop and never reaches the test's own flow. I catch it, keep the first one, and close the form so the modal call returns instead of hanging. `Dispose` then stops the timer and rethrows, wrapped, with the original as the inner exception. The `using` block around a dialog-driven action therefore fails the test at the point it ends.

The old scan drew ink over the middle third of the image. That is symmetric under a quarter turn, so no rotation assertion could ever fail. I move the block to start at one sixth of the width and height, keeping its size at one third, so it sits in the upper left. I also expose `Paper` and `Ink` as shared colours, so tests compare pixels against named values. On a 60 by 60 scan the ink covers 10 to 29, and after a right turn it lands at around 44 across, 15 down. The brush is now disposed as well. For EXIF tests, `AddExifOrientation` splices a minimal little-endian APP1 segment right after the SOI marker. It holds a single IFD entry for tag 0x0112, type short, with the orientation value.

The tests that use these helpers should pin down several things: that a small image opens one to one and the rotate controls actually move the ink; that a newly opened image turns from its own starting position; that keys and drags reach the editor; and that a script failing inside a dialog fails the test instead of being swallowed.